In the Alım Satım Raporu (FormRaporAlSatHar), the date column is meant to show a sale's date as a short date. We need a test confirming that a sale saved without a time appears in the grid as just the short date, not followed by 00:00:00. Without it, the report's date formatting can regress unnoticed, and users would see confusing or cut-off times.

The date column of the Alım Satım Raporu is cut narrow and is meant to hold a short date, and the sale is stored with no time component. If the grid shows its raw DateTime text, the visible cell ends up as the date followed by 00:00:00, which the column then clips. What matters is the text a user sees, so I read the grid's shown text through GetDisplayText, called via Ekran.Cagir, and not the cell's underlying value, which would be a DateTime either way and prove nothing about formatting. Whether the column format or something else in the report is responsible still needs a look.

The test saves a single sale for a fresh account and product with the confirm dialog answered Yes. It then opens the report through ID.ID_RAPOR_ALIMSATIM, filters by textBox_yerkod, and clicks button_rap_goster. It pins the row count at 2, which is probably the header plus one data row, and checks that the "tarih" cell equals DateTime.Today.ToShortDateString(). Comparing against the current culture's short date keeps the test independent of locale. The form is closed at the end.